Tapping the unjar dialog's close button a second time, after the coins have finished flying but before the dialog hides, starts the close sequence again and flies another coin storm. A second close during that window should do nothing, so rewards are not shown as flying twice.

Right now UnjarDialog blocks closing through IsAnimationRunning, which only checks whether coinPromise or gemPromise is still running. Once the coins have landed, Finish starts the FinishIE coroutine. That coroutine probably waits before it hides the dialog. During that wait both promises are done, so IsAnimationRunning is false. OnBackClicked, and probably the close-button path too, lets another close through, and the coin sequence replays. I'll add an isFinishing field that Finish sets before it starts the coroutine, and fold it into IsAnimationRunning. That way every existing guard also covers the waiting-to-hide phase, and I don't have to add a separate check at each entry point.

The flag has to be cleared when a new result is shown, next to where coinCount is set. Otherwise the next unjar would stay locked. The comment in OnBackClicked needs updating to say it blocks the whole close sequence. The test taps close, waits 1.7 so the coins have landed, taps close again, and asserts that no CoinStorm(Clone) exists. It then waits out the rest and restarts to check that the weighting persists.